In CGI mode the login check ignores the person's stored error count. Wrong passwords entered through CGI never raise that count, and a person whose count has already reached the limit can still log in through CGI with the right password. In a window the same person is refused. The error count should mean the same thing in both modes. Every wrong password should count, and a count above 4 should refuse login before the password is checked. The count display and the follow-up process should stay window-only.

Right now the login routine reads the security row and requires exactly one matching person. Then, only when `z_n.sw_cgi` is 0, it parses the error count from column 5 with `z_n.to_int(..., '+', 5, 0)`, so an unparsable value becomes 5. Inside that same block it shows the status text and the "n/5" display, runs ZZZZ010121 when the count is 5 or the status is 'LIMIT', and returns false when `4<i`. In CGI mode the whole block is skipped, so `i` keeps the 0 it started with. Further down, on a password mismatch, the `SYSTEM_ERROR_COUNT=SYSTEM_ERROR_COUNT+1` update sits inside a second `0==z_n.sw_cgi` block. So CGI neither reads the count, nor enforces it, nor raises it.

The cause is that two concerns share one branch: the count logic and the window display. Only the display and the interactive process truly belong to window mode. The fix is to pull the parse of `i` above the `sw_cgi` test and move the `if(4<i) return false` check below that block, so it runs in both modes. In the mismatch path, the `i<5` guarded update also moves out of the window block, leaving only the `(++i)+"/5"` display inside it. I could instead add an `else` branch for CGI that repeats the parse, the refusal and the update. That would duplicate the logic, and the two copies could drift apart. Hoisting keeps a single path.

I am keeping ZZZZ010121 and both `display_v` calls window-only on purpose. They drive screen output, and the process is probably interactive, so running them under CGI makes no sense. The 'LIMIT' status and the other non-blank statuses already refuse login in both modes through the existing check after the count test, so CGI still refuses those even without the process.

Several edge cases need care. An unparsable or empty count now yields 5 in CGI too, which means such a person is refused there as well, matching window behaviour. That is worth checking against real data in case some rows hold blanks. The refusal happens before the password compare, so a person whose count is at 5 gets no further increment. The `i<5` guard caps the stored value, because the update is tested against `i` before the window display pre-increments it. Keeping the update ahead of the `++i` matters for that reason. I also still need to look at what `set_s` holds. It is spliced into the UPDATE, and I need to confirm it is built outside any window-only code, otherwise it may be empty or stale in CGI.

Other places may still make window-only assumptions about the count, for example wherever a successful login resets `SYSTEM_ERROR_COUNT`. I should confirm that reset also runs under CGI. Otherwise CGI failures would accumulate toward 5 while a successful CGI login never clears them, and that would be a new difference between the modes.

A test should pin down several cases in CGI mode. A wrong password moves a stored 4 to 5. Once the count is 5, even the correct password fails. A stored 5 never grows further. An unparsable count refuses login. A test should also confirm that window mode is unchanged: the count display, the red marking at 5, the ZZZZ010121 call at 5 or 'LIMIT', and the refusal above 4 all behave as before.